Some field names in the bot controller do not say what they hold. `canDirectionIfShooting` is the gate that stops a shooting bot from picking a new strafe direction until a timer runs out. `mediumAngle` holds the angle between the bot's movement and its aim, and it decides whether the bot counts as running. Both names make the movement logic hard to follow. Please rename them so they describe their purpose. Bot behaviour must not change. This fits the wider naming cleanup happening across the weapon and bot scripts.

BotController keeps two private fields with misleading names. `canDirectionIfShooting` starts true. It is checked while the bot is shooting, before a new random strafe direction is chosen. The `RandomDirection` coroutine sets it false, waits `duration` seconds, then sets it back to true. All it means is "the bot may pick a new direction now", so I am calling it `canChangeDirection`. `mediumAngle` is assigned from `Vector3.Angle(moveDirection, lookPosition)`. It is read in two places, where the bot switches to `State.Running` when the value is under 60. "Medium" says nothing about that, so `headingAngle` fits better.

I'm doing a straight rename and leaving the logic alone. Both fields are private, so they can't be serialized or set from the inspector. The nearby explanatory comment that mentions `mediumAngle` also needs updating, or it will point to a name that no longer exists. I'm leaving the odd `Random.Range(1, 2)` remark alone. It describes existing behaviour, and changing that behaviour is outside this task.

The same cleanup goes through other scripts. Weapon's `bulletPos` becomes `bulletDirection`, and the misspelled `localMetalBullletHole` is fixed. BotWeaponManager's `i` becomes `itemDrop`. Footsteps' `count` becomes `audio`. BotWeapon's `damageTemp` becomes `hitDamage`, and its cutoff temporaries get clearer names. No test can see a private rename. The check is that the project still compiles and that bots still strafe on the same timer and switch to running under the same angle threshold.